In the generated level scenes, the level's countdown timer doesn't behave as it does in the real game. Picking up a time bonus should extend the remaining time, and the level should keep working with the configured time limit. Without that, time-based play and star results can't be checked faithfully in the simulated levels.

Right now `Level` builds a single "GameManagers" object that carries `GameManager`, `SimulatorManager`, `AdManager` and `TimeManager`. It then sets `timeToComplete` through `GetComponent<TimeManager>()` on that shared object. The game's own scripts probably expect the time manager on its own object named "TimeManager", likely found by name or through its singleton. Sitting alongside the other managers on one object, it may not be found, or it may clash with them in setup, so time pickups don't reach it. Renaming or rearranging "GameManagers" isn't an option, since the other managers are probably looked up there. The cleaner fix is to give `TimeManager` its own object with the `Add<TimeManager>("TimeManager")` helper, the same way `VehicleList` and the spawner are built, and to assign `timeToComplete = timeLimit` on it directly.

Nothing else in the level setup needs to move. I should still check that no other scene code or script fetches `TimeManager` from the managers object. A level test should drive into a time-giving coin and assert `TimeManager.I.timeToComplete` afterwards, which pins down both that the singleton resolves and that the bonus is applied.